The mzIdentML writer code in MSAmanda.CommandLine uses misleading names when it walks a peptide's protein references. The outer dictionary key is called a protein name, but it is actually the database file. The lambda and loop variables have names like b, seq, x, byt and bytes that hide what they hold. Rename them so the reader can see the structure database file → sequence → protein key set. Output must not change.

GetProteinString takes a nested map `Dictionary<string, Dictionary<byte[], HashSet<int>>>` and joins the mapped identifiers with ";". The parameter is called proteinNames, and the doc comment says "protein name -> sequence -> id". The key is really the database file, which the neighbouring loop in the peptide-writing code also iterates as protRef. The anonymous objects and lambda parameters (key, kvp, b, seq, x) make the LINQ chain hard to read. I'm going to rename only: proteinReferences, dbFile, sequences, entry, pair, sequence, proteinKey. I'll also change the summary to say "database file". I'm keeping the query shape and the string Aggregate instead of rewriting it with string.Join or plain loops. A structural rewrite would risk changing behaviour that the comment pins down: an id under several keys is repeated, and a missing id in mappingIdentifier throws.

The same naming cleanup belongs in the other places that walk these structures. Those are the FileInfo arrays named bytes with iterators byt/byf in the peptide and spectrum collection writers, and the protRef/byt/protref loops over ProteinReferences. Tests should confirm that GetProteinString output is identical. For example, ids {3,7} mapping to "P1","P2" give "P1;P2", duplicates across keys still repeat, and an unknown id still raises KeyNotFoundException.